The booking management page code has small naming and style problems that make it harder to read and search. The flag that controls the invoice viewer modal is misspelled. One place stores a recalculated charges result in a temporary variable before assigning it. Another copies the model into a local alias only to set its money transactions. The same kind of cleanup is needed across the neighbouring booking management files. The code should read cleanly, with correctly spelled names and no needless temporaries. The page's behaviour must stay exactly as it is.

Today the invoice viewer modal is driven by a property named ShowFileViwer. It is set to true after _fileViewer.LoadFile finishes. The render tree passes it to the ZENBENORModal's ShowModal attribute, and the ShowModalChanged callback writes it back. The misspelling makes the name awkward to find and out of step with the component it controls. Separately, the payment-logging path recalculates charges through ReCalcChargesAsync into a local and then copies that local into Charges. After payments reload, the code assigns Model to a local ModelBooking only to set MoneyTransactions on it. Since ModelBooking is a reference to the same object, the alias adds nothing.

I am renaming the property to ShowFileViewer and updating every use: the setter in the file-loading method and both the ShowModal attribute and the ShowModalChanged lambda in the render builder. The property is private to this component, but other partial files of the same class could still refer to it. I need to search the whole project for the old spelling so nothing is left unresolved. I am assigning the awaited charges straight to Charges and setting Model.MoneyTransactions directly. That removes the temporary without changing order or timing: the await still completes before ShowLogPaymentModal is set, and MoneyTransactions is still set before the spinner closes. I keep the render sequence numbers unchanged, because Blazor diffs by them.

The sibling files get the same treatment: AgreemntSendType, AddToAgreemntSendTypes, ExtentsionCheck, ShowAddressSearchModel, ChangeDevlieryAdddress, and the vehicle-picked handler. Their markup or builder callers need updating too, and I should check whether the dropped MsgReader.Outlook using is really unused. Behaviour should not change. A test, if any, should check that opening a file shows the invoice modal, that closing it resets the flag, and that logging a payment still fills Charges before the modal appears.